Every grid built with ReoGridControl across the maintenance-repair settlement screens sets its background with its own hand-written Color.FromArgb(255, 255, 255), usually in the verbose cast-laden form. White is the intended grid background everywhere, but the value is copied into dozens of places, so it is hard to read and easy to get wrong if the standard ever changes. All grid backgrounds should come from one shared, named definition of the standard grid white, and every screen should look exactly as it does now.

In this file there are four methods that each create a ReoGridControl, set BackColor, clear ColumnHeaderContextMenuStrip and LeadHeaderContextMenuStrip, and place it at Point(15, 39). Each one sets BackColor with the designer-style FromArgb and the triple (int)(byte) casts on 255, 255, 255. Nothing is wrong with the colour. The problem is duplication: the same literal appears in four places here and in many grid builders in other screens. Some of those use the plain FromArgb(255, 255, 255) form, and some use the unqualified Color.

I will point all of these at the shared settings member ReoGridSttings.白, so grid colours have one named home. The class name's spelling is unclear, but it is what the other screens reference, so I match it. One screen reaches it as Const.ReoGridSttings.白. In this file it is unqualified, so I still need to check that this file's usings or namespace resolve it.

I am not swapping in Color.White, even though the code invites it. In System.Drawing, a known colour and a FromArgb colour with the same ARGB do not compare equal, and they report different names. If anything compares BackColor elsewhere, that swap could quietly change behaviour. The shared value should keep the same construction as today, so it probably should be a static readonly field built with FromArgb. A const is not possible for Color.

Only BackColor changes. Location, the menu strips and the rest of the setup stay as they are. A test should build each grid in this file and assert that BackColor.ToArgb() equals white, with full alpha and 255 in each channel. It should also check that this value is identical to the shared value, so the grids cannot drift from the standard later.